The client never learns when the server changes the role's level. It starts up without preparing any resource-version filtering, so the hall cannot tell whether the scenes ahead need resources the player does not have yet. What is wanted: when the server pushes a new role level, the client's role level updates and the hall hears about it, including whether it was a level-up. At startup, the local and bundled resource version data should be read. Then the hall can prompt the player to download new resources when a level-up crosses into content that needs them.

Right now `Client` registers handlers for a few server opcodes, among them change password, hang offline and GM pop. It has nothing for a role-level push, so `ClientRole.level` goes stale until something else sets it. `Init()` only connects `NetWork` to the server. The protocol now has `S2C_ROLE_LEVEL` carrying an `S2CRoleLevel { level }`. I'll add a handler that parses it and records the old level. It writes the new level into `ClientRole.level` and then raises a new `ExpLevelChanged(bool isLevelUp)` delegate. The flag is true only when the new level is strictly greater, so an equal or lower push still notifies listeners but not as a level-up. I use the delegate-field pattern the class already uses for `PopGmBtn` and `ChangePwdSuccess`, not a direct call into the hall. That keeps `Client` unaware of UI code. The null check matters because no listener may be attached yet.

In `Init()` I'll first have `RFVersionManager` read its local version data. Then it loads `Data/ResourceVersion` from Resources and passes the text to `InitVersionDatas`, before connecting. If that asset is missing, the cast result is null and `versions.text` would throw, so I still need to look at how `InitVersionDatas` copes with empty input. Tests should pin several things. A pushed level must land in `ClientRole.level`. A level-up must raise the callback so the hall shows its download box and advances `NextVersionDataIndex`. The saved version file must reflect the new version.